Lerak never reaches the first row or first column of the board. Any move that would take it onto row 1 or column 1 is treated as off-board, even though those cells are part of the playing field. As a result, holes on that edge never catch Lerak. Lerak should be able to move onto and interact with every valid cell, including row and column 1.

Three places compute a candidate position npos from LerakPos and a MoveOffset entry. They are the stepping loop, the backwards step that negates the offset, and the step driven by Math.Abs of the map value under Lerak. Each one guards with a bounds check before reading Map[npos.X, npos.Y] and comparing it to Game.HOLE. The upper bounds are inclusive at 20, but the lower bounds use a strict "> 1". So any npos with X or Y equal to 1 counts as out of range, and that whole edge is silently skipped. The board is evidently indexed from 1 to 20, so the asymmetry looks like an off-by-one rather than deliberate padding.

The fix is to make the lower bound inclusive, ">= 1", at all three sites, matching the upper side. I keep the edit to these comparisons and don't restructure anything. It still needs a look whether Map is allocated with index 0, so that reads at 1 stay in range, and whether other code repeats the same "> 1" check. Tests should place a hole at row 1 and at column 1 and confirm Lerak's moves reach it. They should also check that position 0 is still rejected.